The CAN boards on a serial network send card reads on their own, without being polled. Today the serial frame port only reads when its owner happens to call TryRead, so a card presented at a board can sit unread in the port buffer. Nobody answers it, and the pass is neither allowed nor refused. While the port is open, incoming frames should be picked up and raised promptly by the port itself. That way the CAN service can answer card reads from the point's access rules and record them against the card's user.

SerialFrame2 deliberately avoids the SerialPort events. TryRead drains BytesToRead byte by byte, assembles text between the start and end bytes, and raises OnFrame for each complete frame. The only trigger is a caller invoking TryRead, typically right after a Write when a reply is expected. Unsolicited traffic, such as a board reporting a card read, is therefore only noticed the next time someone happens to write. I need the port to poll itself while it is open.

Rather than switch to DataReceived, which the class comment says it avoids, I'll add a System.Timers.Timer of 50 ms with AutoReset off. Open creates it once and enables it. Each Elapsed calls TryRead and then re-arms only if the port is still open. Close disables it. A one-shot timer that is re-armed only after the read finishes means ticks never overlap. An exception inside TryRead, for example the port closing mid-read, has to be caught and sent to Debug. Otherwise it disappears on a timer thread and the polling silently stops.

Callers still invoke TryRead directly, so now two threads can drain the port and feed the same _buffer and _inFrame state. I'll lock on _buffer around the loop. I'll also fold the IsOpen check into the loop condition, so a Close from another thread ends the loop cleanly. OnFrame handlers may now run on a timer thread, and subscribers probably need a look for that. A test should attach a simulated board, let the CAN service start, inject a card frame without any write, and assert that the reply lets the card through or refuses it according to the point's rules, and that the read is registered against the card's user.